The table definitions do not agree on how a column's type is given. Some use TypeDbData, some DataField.TypeEnum, and some DataField.CharType or DataField.NumberType. The data objects cast a DataField's stored type byte straight to ItemType when they build commands, so every definition has to carry the right ItemType value. All definitions, including the CEP table's, should name column types one consistent way, and each type should map to the matching ItemType.

The CEP table definition builds its DataField instances with TypeDbData values. CC_ID is Char and every other column, including CC_CEP and CC_REGUSER, is Varchar. Other definitions use different sources for the same idea, such as DataField.TypeEnum.String or DataField.CharType. The data objects cast DBType directly to ItemType, so the byte stored for each column has to be a real ItemType value. A scattered set of enums gives no guarantee of that, and I probably need to check whether TypeDbData's values line up with ItemType at all. I am adding one static class, DataFieldType, in the DataObjects namespace. Its byte constants are defined as casts of ItemType, so the value is correct by construction. It also keeps the familiar names (Varchar, Char-like String, DateTime, Number) as aliases, so the table files change only in the type expression. I prefer this to converting inside DataField because the definitions stay declarative.

Here Char becomes DataFieldType.String and Varchar becomes DataFieldType.Varchar. Both resolve to ItemType.String, so CC_ID and the other columns now carry the same type byte. The comment about Varchar versus Char then only describes the schema. The cities, card usage, state and external reject definitions need the same switch, and every remaining reference to TypeDbData and the DataField type members must be swept out. A test should check that each field's DBType cast to ItemType gives String for CC_ID and CC_CEP.